The project does not build. Code that checks who owns a land compares the land's state against names that do not exist or do not match each other: `LandOwner.player` in the upgrade manager, and elsewhere `LandState.mine`, `LandState.my` and `Chunk.PAWN`. These owner checks need to refer to one consistent land-state type. Then the project compiles, and player-only behaviour fires for the player's lands: upgrade sounds, analytics and hasUpgraded.

In LandUpgradeManager the gold, soldier-speed and capacity upgrade paths each compare `landObject.landState` against `LandOwner.player`. That gate decides whether the upgrade logs a PlayerUpgrade analytics event and plays the player upgrade sound through SoundManager. Other files spell the same check as `LandState.mine`, `LandState.my` or `Chunk.PAWN`. So there is no single owner type. With these mismatched names the code cannot compile, or at best compares against the wrong type. I'm settling on one serializable `LandState` enum with the values neutral, player, enemy1 and enemy2. It sits next to TutorialInProgress. I'm also adding the lowercase tutorial values (completed, drag, tap, upgrade, timer, objective) that GameLogic already references. I'm using `LandState.player` rather than keeping a second `LandOwner` alias. Two enums for one concept would drift again, and `landState` is probably typed as `LandState` anyway.

The edit here replaces `LandOwner.player` with `LandState.player` in the three upgrade branches. It leaves the Treasury and upgrader calls alone. The same rename has to go through AiController, InputManager, GameLogic and the three objective classes. Treasury keys its gold by `LandState.player.ToString()`. That means the string key becomes "player", and anything else that keys gold by state name still needs a look. A test should load a level and upgrade a player land. It should check that the sound and analytics fire there and do not fire for enemy lands.